The direction and day-period helpers in the enum utility class are hard to read. One check relies on arithmetic over raw enum values, and an exception names its parameter with a string literal. Make the intent readable and rename-safe without changing behavior.

ToDirection(ActionType) returns 1 when (uint)(actionType - 100) <= 1u holds. That is an unsigned-wraparound range check that accepts exactly the underlying values 100 and 101. It is unclear which members those are. Probably they are Buy and BuyToCover, and I need to confirm that against the ActionType definition before I swap in a pattern match on those two members. If the values differ, the rewrite would change which actions count as long. The named pattern also stays correct if the enum is renumbered later, which the numeric trick does not. ToDayPeriod passes "type" to ArgumentOutOfRangeException. Switching to nameof(type) keeps the same ParamName and survives renames. The ToDirection(DirectionType) change only drops redundant parentheses.

Tests should pin down that ToDirection returns 1 for Buy and BuyToCover and takes the other branch for the remaining ActionType values. They should also check that ToDirection(DirectionType) gives 1 for Long and -1 otherwise. For ToDayPeriod, a test should confirm that an unmapped BarType throws ArgumentOutOfRangeException with ParamName "type".